The equality check in StamdataIndholdElement casts the compared object into a local called `otherstamdataidex`. The name is cryptic, looks like a typo, and breaks the camelCase convention, so the comparison logic is harder to read and review. The local should get a clear, conventional name. Behaviour must stay exactly the same.

The comparison method returns false early in one case, then casts `other` to StamdataIndholdElement. If the cast yields null, it throws InvalidOperationException. Otherwise it compares Cpr, PersonNavn, IdentifikationsBoNavn and AarIdentifikator with `!=`, and Adresse through AdresseOplysning.AreEqual, returning false on the first mismatch. The only problem is the name `otherstamdataidex`. Its meaning is unclear and it hides what the variable holds. I'll rename it to `otherStamdata`, which matches the type and reads naturally next to `other`. I'm keeping the local and its uses as they are rather than restructuring the cast into a pattern match, because the aim is readability with no change in semantics, including the exception and its message.

The rename touches every use in the method: the null check and each field comparison, including the Adresse one. It is purely local, so callers are unaffected. Other files in this change probably need a similar look for naming. Existing equality tests should keep passing without edits. If none exist, one test should cover equal and unequal elements, and one should cover the exception for a foreign type.